An enemy whose attack component has been through DeadReset never attacks again, even after the enemy is revived or reused and the component is switched back on. Re-enabling the component should be enough for it to resume attacking normally.

DeadReset currently does two things: it sets _isDeadReset to true and sets enabled to false. Update returns early whenever _isDeadReset is true, alongside the _role.IsDead, IsStart and IsPause checks. As far as this class goes, nothing ever sets the flag back to false. So once an enemy has been dead-reset, turning the component back on does nothing: Update keeps bailing out. The flag is also redundant, because a disabled MonoBehaviour does not get Update calls anyway.

The simplest fix is to drop the flag entirely. DeadReset then only disables the component, and the enabled state becomes the single switch. I prefer this to adding a matching reset call that clears the flag, since that would be a second piece of state that has to stay in sync with enabled. The _role.IsDead guard still stops a dead but still-enabled enemy from attacking. I still need to check that whatever spawns or reuses enemies actually sets enabled back to true, because after this change that is the only thing that lets Update run. A test should show two things. While the component is disabled after DeadReset, it does not attack. Once it is re-enabled with a living role and a started, unpaused game, Update moves on to the attack logic.